On the report print-condition dialogs, the output range area (up to five ranges, each with an item and a From/To code) does nothing. It gets no item list, its refer buttons do nothing, and the Hani1–Hani5 values on the print condition are never loaded or saved. Each report's range should work from the base dialog with no per-report code.

Today the base dialog's OnLoad only calls InitializeFormItemValues when it is not in design mode. InitializeFormItemValues and RetrieveFormItemValues are empty virtual hooks that subclasses override. So BaseMultiOutputRange never gets the controller's OutputRangeIDList, and the Hani1–Hani5 From/To values never reach the screen or go back to the condition. I want the range handling in a second partial file, which means this class has to be declared partial. In OnLoad I call the range setup just before InitializeFormItemValues. The setup runs only once, skips the range when there is no controller or the list is empty, and leaves it hidden in that case.

I call the value load and save from inside the base virtual hooks rather than from OnLoad or the OK handler. That keeps one place for values. The catch is that subclasses overriding these hooks probably don't call base, so I need to check them and add base calls where they are missing. Tests should cover a report with no range items, a round trip of all five rows, and reopening the dialog without adding the items a second time.